The tile renderer checks the collider mode against the bare number 2 in two places. That literal hides what the mode means and can drift if the mode values change. Both checks should read as the named collider mode that they stand for, and behaviour should stay the same.

In two places, TileRendererImage compares preset.Blocking.ColliderMode against the literal 2. The first check chooses the tiled sprite from tile.FirstFrame.GetTiledSprite(). The second, together with Animated tiles, built-in assets and tiles with blocking disabled, forces a plain BoxCollider2D instead of path colliders. The comment above the first check says that mode 2 means a tiled sprite with a box collider sized to its texture. The code itself never says what 2 means. MapOptions.ColliderMode.Tangible is probably the named mode with that value, and I should confirm this before relying on it.

The fix is to compare against MapOptions.ColliderMode.Tangible in both places. I am not casting the value back to an int. This probably also means ColliderMode on the blocking data is typed as that enum. That field's declaration and any other callers that compare it to integers need a look, or the comparison will not compile. A test should assert that a Tangible preset still gets the tiled sprite and a BoxCollider2D, and that any other mode with blocking enabled still follows the path-collider branch.